The default level rules do nothing yet. Every hook they expose throws a not-implemented error. As a result, no ordinary level can be played: the board is built and then fails, destroying a piece fails, and a round can never be won or lost.

The default rules should give the round the level's number of moves. They should count cleared pieces, collect nothing, and leave every island to the board. After each settled move, they should declare a win when the last move reaches the first star score, or report running out of moves. When the round is lost, the level-lost popup should appear.

Today GameRule keeps the BoardTemplate in SetUp and nothing else. OnBoardSetUpComplete, OnDestroyPiece, OnHarvest, OnIsland, OnPostMove and End all throw NotImplementedException. Since this is the base class that the level's rules start from, any level using the default rules crashes as soon as the board finishes setting up. Subclasses such as GameRuleClear can only extend a base that has no behaviour. Filling in the base is what makes a plain score level playable from the text-driven Program loop and from the tests.

Most hooks become small delegations. OnBoardSetUpComplete tells the current LevelSessionData the level's m_numberOfMoves. OnDestroyPiece adds one cleared piece to the current move's count. OnHarvest stays empty, because the default rules collect nothing; subclasses with goals will override it. OnIsland returns false, which matches the contract that a false answer must change nothing, so the board keeps offering islands and clears them itself. End shows the level-lost popup through GameFlowCoordinator.

The real decision is in OnPostMove. It returns early if GameFlowCoordinator reports that the main part of the round is over. Without that check, a move settling after a win or an out-of-moves popup would trigger the end sequence again. Otherwise it asks whether the win conditions are met, and if so calls HandleRoundWinConditionsMet. Failing that, when the session reports zero moves left, it shows the out-of-moves popup.

I put the win test in a protected virtual AreWinConditionsMet rather than inlining it. That way a subclass like GameRuleClear can replace just the condition, for example every goal cleared, and keep the shared flow: win first, then out of moves. The default win needs zero moves left and a score at or above m_starScores[0]. A level with no star scores counts as passed. Because the win is checked before out of moves, a last move that reaches the score wins instead of offering a continue. Once a continue grants extra moves, the session's moves left is probably what changes, and the same checks apply on the next settled move.

Tests should pin several behaviours down:
- After board setup, moves left equals the template's moves.
- Each destroyed piece adds one to the move's cleared count.
- OnIsland returns false.
- After the final move, a score at the first star wins, and one point short shows the out-of-moves popup.
- An empty star-score array wins on the last move.
- Nothing happens when moves remain.
- Once the round's main part is over, a further OnPostMove does nothing.
- End shows the level-lost popup.

The base now depends on SessionData, LevelSessionData and GameFlowCoordinator from the ZalviZo namespace, so the using for System goes and one for ZalviZo is added. The XML doc comments shrink to short line comments like the rest of the code.